Several local variables in the editor code have vague or cryptic names, such as `multi` for the banner shown when more than one layer is selected. This makes the property-panel code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the property panel, when `SelectedLayers()` returns more than one layer, the code builds a bordered, accent-tinted banner. The banner holds a precompose button and a text saying how many layers are selected and that editing applies to the current layer. The local holding that `Border` is called `multi`. That name reads like a flag or a count, not like a visual note. I am renaming it to `multiNote`. The name is used in only three places: the declaration, the assignment of `Child = mp`, and the add to `PropPanel.Children`. This is part of a wider tidy-up of unclear locals in other files, such as `memo`, `handle2`, `sw`, `as_` and `aln`.

The change is purely cosmetic. Margins, brushes, the text and the order of children in `PropPanel` stay the same. The only risk is a clash with another local of the same name in that scope. The compiler would catch that, so the build passing is the real check. No new test is needed beyond confirming that the multi-select banner still appears when two or more layers are selected.